The object selection form's code is hard to follow. The sort direction flag is called `_sortOrder`, but it is really a yes/no on whether the list is ascending. A reader has to work out from the comments which value means which direction, and the `!_sortOrder ? OrderByDescending : OrderBy` expressions read backwards. A few spots also take the long way round: they look up a row by index in the grid when they already hold the row. One local variable has a vague name. This is a readability cleanup, and the form's behaviour must stay exactly the same: same sorting, same toggling, same selection.

Today the form keeps a bool `_sortOrder`. The sort routine sets it to true when the sort field changes, and flips it when the same field is clicked again. It then passes the list to `OrderByDescending` when the flag is false and to `OrderBy` when it is true. The comments already say that true means ascending and that on the first call with "Name" the list opens ascending. So the meaning is fixed, but the name hides it. "Order" says nothing about which direction true stands for.

The root problem is naming, so I'll rename the field to `_sortAscending` and touch every place that reads or writes it. The assignment `sortField != _sortField || !_sortAscending` then reads naturally: a new field starts ascending, and the same field flips. I considered replacing the bool with an enum or a `SortOrder` value, which would describe both directions explicitly. But that would mean rewriting both ternaries and the toggle. A rename keeps the logic byte-for-byte the same apart from the identifier, so there is nothing new to get wrong. I'm also leaving the ternary branches in their current order, descending-when-false, rather than inverting them. That avoids any chance of swapping the directions by accident.

In `selectObject` the code finds a `DataGridViewRow` with `FirstOrDefault`, then sets `CurrentCell` through `dgvObjectList.Rows[row.Index].Cells[3]`. That is just the row it already holds, so I'll use `row.Cells[3]` directly. The incremental lookup code does the same with `grid.Rows[result.Index].Cells[nCulumn]`, and it gets the same change to `result.Cells[nCulumn]`. Both rows come from enumerating the grid's own `Rows` collection, so they are the same objects the index lookup would return. The null checks stay where they are. In the static selection helper the local `myRow` is really an `atm_list`, so calling it `atm` says what it holds. I'm not renaming `nCulumn` here. It is misspelled but local, and I'd rather keep this pass limited to the confusing bits.

Edge cases are mostly about not changing behaviour. The first call must still open ascending by name. Since `_sortAscending` starts false and `_sortField` presumably starts at "Name", the expression gives `false || true`, which is true. That matches the existing comment. Clicking the same column twice must go ascending, then descending. Clicking a different column must reset to ascending. The `CurrentCell` change must still select the right cell when the row exists, and do nothing when the lookup finds no row.

Other parts of the project are getting similar naming cleanups, such as `_monitorSstvDbConnStr` and `dtBegin`. None of them touch this field, and `_sortAscending` is private, so nothing outside the class depends on it. I still need to search the class, including the designer partial, for any other use of `_sortOrder` so the build doesn't break.

A test, or a manual check if the form can't be easily driven, should pin down the sort sequence. Open the form and confirm ascending by name. Click "Name" and confirm descending. Click another column and confirm ascending by `Terminal_id`. Click that column again and confirm descending. It should also confirm that selecting an object by id moves the current cell to column 3 of that row, and that typing in the grid still jumps to the first matching row.